In the leaderboard code, the game-trigger calls fire with the bare number 23. A reader can't tell which trigger that is, and if the number and the trigger definitions drift apart, the wrong trigger fires without anyone noticing. These calls should name the leaderboard-active trigger explicitly, matching how the bank, payment and quest code are being updated.

Right now Leaderboards calls CheckGameTrigger(23, leader_id) in two places. One is when it scans the player's leaderboards and finds the one marked is_curent; that call goes through `from.triggers`. The other is when it adds a new current leaderboard with position -1 before OnOK; that call goes through `MainGame.player.triggers`. Elsewhere the bare numbers are being swapped for named GameTrigger members, such as TR_BANK_CLOSE, TR_PAYMENT_FLAG and TR_QUEST_TAKEN. So here I use GameTrigger.TR_LEADERBOARD_ACTIVE.

I keep the call sites exactly as they are and only change the argument. I'm not wrapping them in a helper, because the point is readability, not restructuring. I still need to check that TR_LEADERBOARD_ACTIVE is defined as 23 and that CheckGameTrigger's parameter accepts it without a cast. Probably it's an int constant, since the other files pass it the same way. Behaviour has to stay identical. A test should assert that both paths fire the same trigger id with the leaderboard's leader_id as before.